The three function classes that return a hand's sorted singles, pairs and triples are named SortedSimplesFn1, SortedSimplesFn2 and SortedSimplesFn3. Their names say nothing about what each one yields. A reader has to open the class body and find the group-size literal to tell them apart. The doc comments already talk about singles, pairs and triples, so the names should match that wording. Anyone reading or calling these classes should be able to tell from the name alone which combination each returns.

Each of the three classes is a clojure.lang.AFunction. Its static constructor binds the same two Vars: simples from norsavel.poker-utils.combination and sort-common-combis from norsavel.big-two.combination.rank. According to the doc comments, the only difference between them is the group size passed to simples: 1L gives singles, 2 gives pairs and 3 gives triples. The numeric suffix on each name stands for that group size, but a reader can't see that from the name, while the comments already say singles, pairs and triples.

I'll rename the classes to SortedSinglesFn, SortedPairsFn and SortedTriplesFn, and rename their static constructors to match, because C# requires a constructor to carry its class name. I could instead fold the three classes into one that takes the group size as a parameter. That would change how the classes are created and called, which goes beyond fixing the names, so I'm keeping three separate classes with their behaviour unchanged. The Var fields and their bindings stay exactly as they are.

Everything that references the old names has to be updated as well. That probably includes wherever these function objects are constructed or registered, and any code that looks up classes by name through reflection or configuration. I need to search the whole project for SortedSimplesFn to find those uses. A test should build each renamed class and call it on a known hand. It should check that the singles class returns one-card groups, the pairs class two-card groups and the triples class three-card groups, each sorted by sort-common-combis. That confirms the rename didn't swap which group size belongs to which name.